Edit > Edit Spring does not work reliably on a Math. Tension spring. The one-argument CreateSpringHelical_Math constructor does not set the attach mode, so editing a spring reuses whatever mode an earlier spring dialog left behind. Editing should rename the selected spring group and never depend on which dialog was used before. The behaviour should be covered by a test.

CreateSpringHelical_Math keeps attachMode, groupNr and linkNr in static fields, so their values carry over from one dialog instance to the next. The constructor that takes only nr sets groupNr and nothing else. Its own doc comments admit this: with groupNr > 0 it runs on the attachMode and linkNr an earlier instance left. Edit Spring opens the dialog through this constructor. If the last spring dialog was a link-attached one, the OK logic probably treats the edit as a link spring instead of updating the selected group. The result depends on the order the user happened to use dialogs in. I'll set attachMode to Mode.FREE_MODE in that constructor and update both doc comments. I won't try to make the fields non-static, because the dialog and other code may rely on that and it would be a wider change. linkNr is not used in free mode, so it can stay as it is.

For the test, I'll create a Math. Tension spring through CreateSpringHelical_Math(0): Fill, then Test, then name it "math T", then OK. I'll take Model.lastGroupProperty as its group and check its grpName. Then I'll open CreateSpringHelical_Math on that group, set fld_name to "renamed T", press OK, and assert that the same group now has that name. The header comment that lists the covered dialogs also needs the Math. Tension entry.